Several identifiers in the shared Office add-in UI code are misspelled, and the misspellings have spread to every caller. The language flag's singleton accessor is spelled "Instace". The login pane's saved-credentials reader is "GetSaveLoggin", and the Excel and Word ribbons both call it. Helpers and locals mix up "logging" and "login", there is an "erroAct" parameter, and the archive error table is "ArciveErrorCodes". These names are hard to search for and easy to mistype. I want them spelled correctly and used consistently across the shared, Excel and Word projects, with no change in behaviour.

In the login pane, `isAr` reads `UI.LangueFlag.Instace.IsArabic`. The public `GetSaveLoggin` reads the JSON settings file under ApplicationData. The private `SaveLoggingData` wraps the user and password in a `State` with a random salt and writes it out. `btnDoLogin_Click` copies the checkbox into a local `saveLoggin`, and after a successful request it either saves the data or calls `DeleteSaveLogin`, then passes the flag to `ShowLoginState`. None of this is wrong. The trouble is the names: "Loggin" and "Logging" suggest log output rather than login, and "Instace" turns up in every pane and ribbon that checks the language.

I could leave `Instace` in place as an obsolete property that forwards to the correctly spelled one, and do the same for `GetSaveLoggin`. All callers are inside this solution, though: the Excel and Word ribbons, SendSMS, ShowArchive, another shared pane, the Excel sender pane and the shared helper with `IsAr`. A straight rename is cleaner, and the compiler will point out any call site I miss. So I rename `Instace` to `Instance` on the flag, `GetSaveLoggin` to `GetSavedLogin`, `SaveLoggingData` to `SaveLoginData`, the locals `saveLoggin` and `loggingData`, `erroAct` in the two SendSMS refresh methods, and `ArciveErrorCodes` to `ArchiveErrorCodes`. The definitions of the flag property and the error-code table have to change along with their users. Renaming the `LangueFlag` type itself would touch far more code, so I leave it for another pass.

The main risk is persisted data. The saved settings file is written from `State` and `StateData` through `ToJson`, and those member names (`Salt`, `SavedState`, `User`, `Password`) are not being renamed. Files already saved by users should therefore still load. Only methods, locals, parameters and the static accessors change. I still need to check whether any XAML binding or reflection refers to `Instace` or `ArciveErrorCodes` by string, because the compiler would not catch those. The Arabic and English message strings stay exactly as they are.

To verify, the whole solution should build with no references left to the old spellings. Then I want a round trip through the pane: save a login with the checkbox ticked, reopen the pane, and confirm the user and password fields are filled from a settings file written before the rename. With the checkbox unticked, the login should still be deleted. Toggling the language from either ribbon should still fire `OnUpdate` and relabel the controls.